The 2025 report editors still import and declare the old Ixvorio namespaces. The framework and data libraries now live under Pap05, so these files no longer resolve against them. The CORHT690 customer-copy editor and its sibling editors need to build against the Pap05 names.

This file imports four namespaces from Jalnorex.Ixvorio: Framework.Library, Framework.Library.Attribute, Framework.Report.Engine and Hts.Data2025. It also declares its class inside Ixvorio.Hts.Report2025. Now that the libraries use the Pap05 segment, the editor has to follow. Its sibling editors under Report2025, such as HtsB07x01Edit, HtsB01JiyoEdit, ReportHeaderEdit and HtsB10x08Edit, are being moved to Pap05.Hts.Report2025 at the same time. If this file stayed behind, the editor would sit in a namespace of its own. I rename only the Ixvorio segment, to Pap05, so the shape stays Jalnorex.<segment>.Framework… and <segment>.Hts.Report2025. Type names, the Option Strict Off and Option Explicit On settings, and the class body are left alone.

The risk is anything that finds editors by their full type name, such as report registration, configuration or reflection lookups keyed on strings. These probably still say Ixvorio and need to be searched for. The key check is a clean build. After that, a test should load the CORHT690 editor by its new Pap05.Hts.Report2025 name and confirm it resolves and runs the same open, layer and close flow as before.